The scenario tests under Quatatia.Tests.Jobs open their descriptive comments with prefixes such as "Job 8:", "Job 10:" and "Job 12:". Those numbers point at a job list that readers of the tests cannot see or look up, so they add noise and will go stale when that list changes. The comments should keep describing what each scenario exercises, without referring to any job number, so that each one makes sense on its own.

Each test, for example ADueDecorationIsCollectedAndItsNextRewardSpedUp, ATimeSkipDecorationShortensABabyBirth and AChargedExtensionBuildingOpensItsArea, carries a comment that begins with a job number before saying what the scenario does. The number means nothing inside the test code, and the test names and the rest of each comment already say what is covered. I want to drop only the "Job N:" prefix and capitalize the word that follows, leaving the wording, the [Fact] attributes, the method names and the test bodies exactly as they are. I prefer that to rewriting the comments, because the sentences are accurate and this keeps the change purely cosmetic.

The other test files in the project probably use the same prefix convention, so I still need to look for "Job " in their comments and apply the same edit there for consistency. I must take care not to touch identifiers or strings that happen to contain the word. Line wrapping stays the same: the first lines only get shorter and the continuation lines are unchanged. Nothing executable changes, so no new test is needed. The suite only has to compile and pass as it does today.